Sprites currently get a head-top UI with an icon, name colour and VIP level, but no health bar above their heads. Players cannot see a unit's HP at a glance in combat. Each sprite's overhead UI should show a health bar that tracks the sprite's current HP. Calling HideXueTiao should actually hide that bar, and calling it with false should show it again.

Today the head-top UI's init calls HubIcon.Init(spriteL), then ChangeNameColor and SetVIPLevel, and nothing else. HideXueTiao only records isXueTiaoHide and has no visible effect, because there is no bar for it to act on. I'll give HKSpriteUI a public XueTiao field that references an HKUIXueTiao. During init, if the field is empty and spriteL isn't null, I load the prefab through HKResLoad with the same kind of call the other head-top pieces use, parent it under this transform, and take the component. I'm guessing the folder HKUI/Prefab/Prefab_N/, so I'll note that in the doc comment. If the load returns null, the field stays empty and every later use checks for null. Re-running init reuses the existing bar and calls Init(spriteL) again. It also reapplies !isXueTiaoHide, so a hide requested before init still holds. HideXueTiao toggles the bar's GameObject as well as setting the flag.

A test should enter a rift and read Hero.ui.XueTiao. It should check that the bar's data is the hero, that the slider reads 1 after a couple of frames, and 0.75 after 250 damage. After HideXueTiao() the bar should be inactive, and HideXueTiao(false) should restore it.